On the technician screen, clicking the default average cost tile or the vendor duplicate info tile again while its background job is still running throws an error. A second click should simply not start a new run. Also, once the defective items job has failed, every later run reports the old error again, even when that run succeeds.

Both tile click handlers, tileVendorDupInfo_ItemClick and the one that starts bgwDefaultAverageCost, call RunWorkerAsync without checking anything first. BackgroundWorker throws when it is already running, so a second click mid-run ends up as an exception in the click handler's caller. I'll guard each call with IsBusy so the extra click is ignored. I won't disable the tile for the length of the run, because that needs re-enabling in every completion path. The progress panel is still shown on the ignored click. That looks harmless because the running job is still going, but it is worth checking that its completion handler hides the panel.

In bgwCreateDefectiveItems_RunWorkerCompleted, _exception is set on failure and never cleared. After one failure, every later completion takes the error branch and shows the stale message. I'll reset it to null right after showing it. Tests should cover two things: a double click must not throw, and a failure followed by a success must not show the old error again.